The Android list-view controls for selectable subscriptions and groups cast the activity's BindingContext to IMvxAndroidBindingContext before handing it to their adapters. The cast adds nothing and clutters the constructor chains. The same kind of clutter is being cleaned up across the solution. These constructors should read cleanly and behave exactly as they do today.

Both SubscriptionSelectableListView and GroupSelectableListView take the context as an MvxActionBarActivity, read its BindingContext, and cast that to IMvxAndroidBindingContext explicitly before passing it to SubscriptionMvxAdapter or SelectionModeMvxAdapter. The cast is redundant because the property is probably already typed as the Android binding context, and the adapter parameter accepts that type. I'll drop the cast and keep the `context as MvxActionBarActivity` lookup as it is. This is the same cleanup I'm doing in WebSitesListAdapter's caller and elsewhere, such as redundant casts in Task.FromResult and temporary locals returned immediately.

Behaviour has to stay exactly the same. If the context isn't an MvxActionBarActivity, the `as` still yields null and the member access still throws during construction, which matches the existing doc comment. I won't touch that contract here. If BindingContext were typed more broadly than the parameter, removing the cast would stop the code compiling, so a successful build is the real check. There's no new logic to test. At most, a smoke test that inflates both controls inside an MvxActionBarActivity confirms the adapters still receive the binding context.